Many source files carry using directives for namespaces they never reference. This clutters the code, triggers IDE and analyzer warnings, and hides the files' real dependencies. I want the unused imports cleaned out so each file declares only what it actually uses, with no change in behavior.

This file imports several namespaces it does not appear to use: CYVIVO.Common.Authoriztions, CYVIVO.Common.Documents, CYVIVO.Core.Common.EntityNote, CYVIVO.DataAuth.ViewPropertyDataAuths and CYVIVO.Data.Common.Sql. They are probably left over from earlier code. The fix is to drop only those directives and keep everything else, including CYVIVO.DataAuth, CYVIVO.Data and CYVIVO.Core.Common, which other code in the file probably still uses. Rewriting or sorting the import block would add noise for no gain.

The main risk is a name that resolved only through a removed namespace, such as an extension method or a type reached by its short name. That breaks the build. Short names can also go the other way. In one related file, trimming imports leaves Common.InspectionResult open to a different reading, so it has to become CYVIVO.Common.InspectionResult. I still need to check this file for bare short names like that. A clean build with no new warnings is the test, since runtime behavior must stay the same.